The scripted shell tests do not yet walk through moving money between two safes, counting petty cash on its count sheet, or moving money from one server's bank into another server's bank. These paths involve several picks and confirmations: which safe or bank, the amount, and a yes/no prompt. A mistake in which safe or bank is debited or credited, or in the confirmation text, would not be caught. I want one end-to-end session that exercises all three flows and checks the resulting balances, the counted petty cash amount and the transfer confirmation prompt.

The existing tests drive a signed-in shell session through a newline-separated script of commands and dialog responses. ShellSession.Run returns the printed transcript and ShellSession.AssertAllSucceeded checks it. The one just above this spot checks PostingLog for a transfer request. Nothing so far runs a safe-to-safe transfer or a server bank to server bank transfer end to end. Those flows are where picking the wrong source or destination would quietly produce wrong balances, so I want them pinned by output rather than by posting names alone.

I am building a single session that sets up state rather than relying on fixtures. I activate the first safe, accept the prompt to open a second one, pay 50.00 into safe 1 and transfer 10.00 from it to safe 2. I then activate petty cash, pay in 30.00 and count it at 30. Next I sign out and in as the employee whose code is 7777 to open a server bank. After that, the employee with 3333 opens another. That second bank, the second one opened, is picked as index 2 for a 20.00 cash pull and then a 10.00 transfer. Keeping it in one session means the second bank really is the second open one, so the pick index is stable. Other parts of the project probably need adjusting for these flows to print what I assert on, and that still needs a look.

The assertions slice the transcript by command echo so each balance is checked in the right window. After TransferFromSafeToSafe I expect balances 10.00 and 40.00. Petty cash should report counted 30.00. Between the cash pull and the bank transfer, the transcript should show the balance at 60.00. After the transfer, both 60.00 and 20.00 should appear. I also check the exact confirmation prompt text, "CONFIRM_TRANSFER 10.00 Cash Bailey Jamie", which names both employees.

One edge is that substring checks like " balance 60.00" could match an unrelated line. Slicing from IndexOf of the command echo narrows that. For the cash pull, I cut off at the next transfer echo so the pre-transfer 60.00 cannot be confused with the later one. The "balance " or "counted " word directly before the amount in those patterns avoids matching longer amounts such as 160.00.